The drivers' test cleanup does not remove the salary rows that tests now insert for "D2" drivers. This leaves m_rider_salary rows behind for drivers that no longer exist. Those leftovers can upset later runs or other tests. The cleanup should remove them along with the drivers.

The cleanup helper in Drivers2Testing deletes the rows the drivers' tests insert, in dependency order. It first collects the "D2" riders' ids. Then it clears d_denpyou_rider, the "D2" slips and d_rider, and only then the m_rider rows themselves. A new bills test inserts two m_rider_salary rows for its driver. They cover consecutive periods, and the test checks that the deduction comes from the row in force at the closing day. Nothing deletes those salary rows today, so they would outlive their driver. If a fresh rider later reuses an id, it could probably pick up a stale deduction.

I will add a delete of m_rider_salary keyed on the same riders id set, placed before the m_rider delete. The ids are gathered from m_rider, so the salary rows must be cleared while their rider still exists. A foreign key would also need that order. I will also extend the class summary to say the salary rows are covered. The new bills test itself pins the period selection. The cleanup just needs to leave no salary rows behind between runs.